Time detail bookings that split a card into uneven minutes (for example 25 then 5 minutes on a half-hour card) are checked against the card's remaining hours without rounding. Because minutes do not convert exactly to decimal hours, the last exact booking can be refused, or Ready and Submit can claim hours are pending. Hours should be compared to the minute, so exact bookings pass while one real minute short or over is still caught.

Booked time comes from TimeSpan.TotalHours converted to decimal, and RemainingHours is compared to it directly. A value like 25 minutes is a repeating fraction of an hour, so after 25 and then 5 minutes, RemainingHours is probably left with a tiny residue instead of zero. The exact-zero and strict greater-than checks then reject the last valid booking or block Ready, Save and Submit. I will turn both sides of every comparison into whole minutes with Math.Round(hours * 60). I prefer this to an epsilon, whose size would be arbitrary, and to rounding to two decimal places, which is finer than one minute. Whole minutes match what the user picks on screen.

The same rule has to hold in each place that checks hours: the single and bulk detail saves, the crew detail saves, the negative-remaining checks on card save, single and crew submit, and crew Ready. The test pins down three things on a 07:00–07:30 card. Booking 07:25–07:31 after 25 minutes is still refused as exceeding duration. The 5-minute row saves, and Ready moves on with no alert. On a card one minute short, Ready still reports "0:1 hrs pending".